Calling getAttr on a Domainmodel_ActualActivity from C# never reports a native error. If the native call fails, a value is still returned and the exception stays queued, where it may surface later at an unrelated call. getAttr should throw straight away, the way the other overrides on this class already do, so that callers see the failure where it happens.

Right now getAttr wraps the pointer from either the explicit SWIG entry point or the normal one in a new OdRxValue with memory ownership false, and returns it. It never checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. The comment above the method even notes that, unlike the other overrides, no pending exception is checked. So an exception set by the native side during getAttr is neither thrown nor cleared here. It probably gets raised by whichever wrapped call checks next.

The fix is to follow the same pattern the comment points to in the other overrides. I keep the same construction and the same dispatch through SwigDerivedClassHasMethod, store the result in a local, then throw SWIGPendingException.Retrieve() if Pending is set, and otherwise return it. Since ownership is false, dropping the wrapper on the throw path frees no native memory, so there is no leak. I also reword the comment. A test should make the native getAttr raise an error, for example with an unknown attrName if that raises. It should then check that the exception comes out of getAttr itself and that the next call does not throw. A normal lookup should still return the value unchanged.